PopUpMan has no way to open the gear list popup in a given mode, such as the garage or the factory, or to open it at a given scroll position. Screens and tests need one call that brings the list up in the right mode and position. Today the list cannot be opened that way, and the garage list flow cannot be exercised.

PopUpMan already has one-call openers like ShowChatIconSelect that instantiate a popup prefab and wire its content. I want the same for "PopUp/GearListPopUp". The awkward part is timing. The list only loads after the prefab's TweenPos slide-in has run. Until then the scroller's Delegate is null, so calling ReloadData with the scroll position straight away would probably do nothing or fail. I could hook into the tween's completion, but that ties this opener to the tween's internals. Instead I wait with WaitUntil for _scroller.Delegate to be non-null and then call ReloadData(aScrollPos). I use GetOrAddComponent for both TweenPos and GearListPopupContents, so the opener still works if the prefab lacks either one, and I call Init(aMode) before the wait starts.

GearCellView and SortFilter2 also need their selection and sort wiring. The test should open the garage list at 0 and wait for cells. It then checks the rank order, that the empty "空き" slots fill the garage up to 10 cells, and that the sort button reorders the list.